The report generation code has to follow the new, consistent names for the shared enumerations. The data type, segment type, design type, sort order and source type members were spelled differently from file to file, and they are being brought under one naming scheme. The virtual sheet's print call now also expects to be told where on the Excel sheet to start writing. Until the generation code follows these changes it does not build. Once it builds, generated workbooks must stay exactly as they are: the same placeholder keys, prefixes, sign handling and date output, written from the top-left cell.

This generator branches on an item's data type in several places. When a repeater row has no key, a numeric field gets -0.091 and a date field gets 0d. A segment's prefix is written unless the segment is absolute-display and non-numeric. The sign is flipped only for numeric items when SwapNumbericSign is set. A lone date whose buffer holds only the "=" prefix is written as a serial constant, a date range goes through ConvertFromDoubleToDate, and WhenMinValueIsNull writes an empty string literal for non-numeric items. All of these compare against Datatype.Numeric and Datatype.Date. Those names are going away in favour of Datatype.TypeNumber and Datatype.TypeDate, and the enum's spelling was already inconsistent: a neighbouring fragment class used Datatype.NUMERIC.

The right fix is a one-to-one substitution, Numeric to TypeNumber and Date to TypeDate, with every condition keeping its exact form: equality, inequality, and the combination with DisplayAbsolute and SwapNumbericSign. I will not use this moment to rework the type checks, for example by collapsing them into a helper or a switch. The purpose is a rename with no change in behaviour, and mixing in a refactor would make a behaviour drift hard to spot. I need to be careful not to swap the two members, and not to turn the negated check in WhenMinValueIsNull into an equality, because either mistake would change the output without any error.

Print on the virtual sheet now takes a start row and a start column. The old call wrote from the top-left, so passing 1, 1 probably preserves that. I still need to check that Print counts positions from 1 and not from 0 before I trust those values. The comment, data table and validation steps run after Print and work on the final expanded cells, so the start position must match what they assume.

Other places still need a look: the fragment class's SegmentType and DesignType members, ReportSheet's DesignType and SortOrder members, and the EnabledSourceType spelling in the containers. I should also search for any remaining string comparisons against the old member names, since ToString() output changes with a rename. A test should generate a report that contains numeric and date repeaters with missing keys, an absolute-display numeric segment, a sign-swapped segment and a lone date. It should then confirm that the keys, prefixes, formulas and cell positions match what was produced before.